The cache controller's custom marshalers can read arrays of structures back from native memory, but they cannot turn a managed array into native memory to pass down. We need every marshaler to support that direction. Callers should also be able to get a marshaler instance without supplying a cookie.

Each marshaler here already turns a single object into native memory through StructToPtr. It walks native arrays using ToNextElement, which steps by the fixed dataSize. Nothing goes the other way for a whole array, so code that wants to hand a managed array to native functions has no entry point. I'll add an override of ArrayToPtr to this marshaler. It allocates one block with AllocCoTaskMem sized dataSize times the array length. For each element it calls StructureToPtr on ToData(element) at offset i times dataSize, with fDeleteOld set to false because the memory is fresh. This uses the same stride that ToNextElement uses, so the result can be read back with the existing walk. ToData already returns default for null, so null elements become zeroed layouts. Probably ArrayToPtr needs declaring abstract or virtual on the Marshaler base. The same method goes into every sibling marshaler, including the new ContractorMarshaler.

GetInstance(string cookie) only ignores the cookie, so I'll give it a default of "". This lets managed code call GetInstance() directly, and the runtime can still pass a cookie. Who frees the block is still open: it comes from the CoTask allocator, not the native library, so callers probably must use FreeCoTaskMem rather than freeArrayFunction. That needs checking. A test should marshal an array and read it back, and should cover an empty array and a null element.